The version-up check can report success when it did nothing or when it failed. If the try count is zero or negative, no request is made and GetNewestModule returns NO_ERROR. Any native error code that is not explicitly listed, such as one between the server error bounds, also becomes NO_ERROR. Both cases should be reported as failures or should make at least one real attempt, so that callers never treat a skipped or failed check as a successful update.

At present tryNum is set straight from timeoutNum. That value is a count of attempts, not a time. When it is 0 or below, the attempt loop never runs, result stays 0, and the method returns NO_ERROR without calling the native function. The code that maps native results to our codes has a similar gap. Its default branch returns NO_ERROR, so any unlisted native code counts as success. The server error range is a clear example, because VUPAPIERR_SVRERRORMIN and MAX match only at exactly 5001 and 5999, and a code like 5500 falls through to default. I will clamp the try count with Math.Max(timeoutNum, 1) so there is always one real call. I prefer that to returning an error for a bad count, because the retry helpers elsewhere copy their retryCount unchecked and can be clamped the same way. I will also make the default branch return VUP_SERVER_CONNECTION_ERROR.

I considered listing the 5001–5999 range one value at a time, but changing the default is simpler and also covers codes that are added later. The comments that describe the old behaviour have to be updated. The tests should cover an up-to-date module with a try count of 0, which should still give -3000 (newest module not present) instead of silent success. Ideally they should also check that an unknown native code maps to the connection error.